Remove redundant casts in the stunt double behaviour's edge-detection and target-point code, and tidy other gameplay scripts that keep throwaway locals. Behaviour must stay exactly the same. The point is to cut clutter and analyzer warnings so the scripts are easier to read.

In StuntDoubleBehaviour, the terrain-angle check casts EdgeDetectionLayerMask to int before handing it to Physics2D.Raycast. GetTargetPoint also casts myTransform.position to Vector2 before storing it in a Vector2 local. Both casts are probably redundant. If EdgeDetectionLayerMask is a LayerMask, it converts to int implicitly. I still need to confirm its declared type, because if it were an enum the cast would be required. Vector3 converts to Vector2 implicitly by dropping z, which is exactly what the explicit cast does, so targetPoint, its offset and the ray origin keep their values.

The same cleanup applies to the companion scripts. The rBody local in TriggerBounceRock and the jump and lowerSuspensionPointForTire locals in MotorcycleBehaviour are used once and can be inlined without changing evaluation order. Nothing here has an edge case beyond the mask's type. The only check needed is that the project compiles and that raycasts still hit the same layers.